When files are selected for capture and one has no document class set, the whole operation stops with a generic error message. An unset class should not be fatal: such files should take the document class chosen in the capture dialog, so users can capture mixed selections in one pass.

In MainWindow, the loop over selected nodes reads the "Description" value, which holds the document class code (the lookup's ValueMember). It calls ToString on it directly and adds the row to objSelectedFiles. When the class was never set, that value is probably Nothing, so ToString throws. The exception probably lands in a broad handler further down, which shows the generic message. The comment there even describes this as expected behaviour.

I would rather fix this at the source than wrap this one call in a null check. An unset class should be held as an empty string wherever the node values are filled or edited. The place that consumes the selected rows, probably the capture dialog, should then treat an empty sDescription as "use the dialog's class". That way every reader of the column sees a string. Here the ToString call stays and only the comment changes to describe the new rule. I still need to find where the node value is first set and where the dialog reads the rows.

Tests should cover three cases. A file without a class ends up with the dialog's class. A file with its own class keeps it. A mixed selection no longer produces the generic error.